After a photo is taken on a form page, the page rebuilds its rows and the row labels grow on every rebuild. "Photos (Minimum 1)" gets the suffix added again, and titled rows get their heading and helper text wrapped around them again. Labels should look the same however many times the page rebuilds.

The label code writes its results back onto the row object. When a row has a minimum, `sec_row.Label` gets " (Minimum N)" appended for the first such row on the page. Later in the file, the title is wrapped in an h3 with `HelperHtml` and then assigned to `item.Row.Label`. A rebuild, such as the one after taking a photo, starts from the already-changed label, so both decorations pile up. I am keeping the write-back, because a rebuild depends on finding the label there. Each write gets a guard instead. The minimum suffix is appended only if the label does not already end with it, and a null label still takes the suffix. `onlyOnceMinimum` is still set in either case, so later rows with a minimum get nothing. The heading is written only if the title does not already end with " </h3>" plus the helper.

The UI test should tap "Take photo" and check that "What we pick up / Tires, furniture and appliances" shows once. It should also check that "Photos (Minimum 1)" appears as its own line, followed directly by "View photos".